In the Purolator special-services code, the list that collects estimate (rate) options for a rate transaction is named `dtoRation`. That reads like a typo or a misleading word next to its sibling `dtoRequest`, and it makes the rate path harder to follow. Please give it a clear name that says it holds rate-request options. Behaviour must stay exactly the same.

The method returns false early when `SpecialServiceHash` is empty. Otherwise it builds two lists. One holds `Purolator.EstimateServiceV2_2.OptionIDValuePair` items for the rate transaction and the other holds `Purolator.ShippingServiceV2_2.OptionIDValuePair` items for the ship path. The loop fills the estimate list on the rate branch, with a debug log for each option. Later the same list is turned into an array and assigned to `Options` on either an estimate `Piece` or an `OptionsInformation`, depending on `PuroContainerType`. Its current name, `dtoRation`, seems to be a misspelling of "rate". Next to `dtoRequest` it hides which transaction the list belongs to.

I'll rename it to `dtoRate`, which matches the rate/ship split the code already uses. I'm not adding more prefixes or restructuring, because the name is the only problem. The variable is local, so the change covers its declaration, the `Add` call in the loop, and the two `ToArray()` assignments, and nothing outside this method should refer to it. I'll still search the project for any other stray `dtoRation`. No behaviour changes, so existing tests for rate requests with special services at package and shipment level should pass unchanged. A compile is the main check.